When a battle is replayed, the current scene stays RELOAD instead of GAME_BATTLE. As a result the replayed battle skips the post-battle ad logic, and the back button does not behave as it does in a normal battle (pause popup handling). A replayed battle should behave exactly like a first-time battle.

GameController branches on the current GameScene in at least two places. One is the scene-change handling that decides whether to show an ad after a battle starts; it checks whether LEVEL_3 on EASY has any star rating. The other is the back-button handler, which in a battle looks at IsPaused and the last PopupPause. Both only match GAME_BATTLE. A replayed battle keeps RELOAD as its current scene, so it falls through both switches and misses this behavior.

The simplest fix is to add RELOAD as a fall-through case next to GAME_BATTLE in both switches, so the existing logic runs unchanged. The alternative is to rewrite the scene to GAME_BATTLE after a reload, but that could disturb other code that relies on RELOAD. That is probably why no changes in other files are needed, and it still needs a look. A test should check that back-press and ad gating act the same in a RELOAD battle as in a GAME_BATTLE.